Once an abandoned building has been converted into a House, a player cannot take that adaptation back. A Deadapt action is wanted on the building's info panel that returns the structure to its abandoned state, so players can undo a conversion they regret.

Right now the play test drives adaptation end to end. Abandoned structures near the player become Houses, and the test waits until the first two are done and the third has turned to Rubble. It then checks that both are drafted as "House" and that the living-quarters capacity grows by each House's GetLivingCapacity. The reverse direction has no coverage. The footer's button dictionary probably needs a new ButtonType.Deadapt entry. That entry is wired only for adapted buildings, and its handler drives the state machine back to StructureStateType.Abandoned. Those pieces live in other files and still need to be written or checked.

I extend this same test rather than writing a new one, because it already produces a finished House. I open near[0]'s panel through OnReleasedPrimary with the current cursor, the same way a player would. Then I pull the footer's _buttons dictionary through Play.Get and invoke the Deadapt button. The test should pin that the structure's state becomes Abandoned. A later check could confirm that the capacity drops back, but for now the state transition is what I assert.